The split-mode, split-type and user-type enum members have vague names (Margin/Normal, No, Creditor) that say little about what they mean at call sites. Give them names that state their meaning, and make every consumer, including this view model's split check, compile against the clearer names without any change in behaviour.

IsSplit picks a split mode from UseCredit: SplitModeEnum.Margin when trading on credit, SplitModeEnum.Normal otherwise. It then gathers the side-specific split type, stock type, exchange type and entrust property for the split decision. The enums are being renamed to clearer names: SplitModeEnum members become MarginSplit, SecuSplit and BatchSplit, SplitTypeEnum.No becomes NoSplit, and UserType.Creditor becomes Credit. So this method has to follow, or it will stop compiling. The mapping is one to one: Margin maps to MarginSplit, and Normal maps to SecuSplit, the plain securities account.

I am only substituting names here. The UseCredit condition and the choice made by entrustBS stay the same. Other view models need matching updates: the credit-split guard, the NoSplit defaults, the batch IsAutoSplit call and the UserType.Credit filters. I also need to check that none of these enums is persisted or compared by name, because the renames would break that. Values kept by ordinal still work. A test should confirm that IsSplit passes MarginSplit when UseCredit is set and SecuSplit when it is not.